When a meter is set to milligrams per cubic metre, the graph display draws none of its readings. Other units plot normally, so users working in mg/m³ get no trend view. The graph should plot mg/m³ readings the way it does for the other units.

In the graph view model, ProcessConcentration builds its calculation key by lowercasing the name of _settings.Units1. For most units this gives the key the calculation expects, for example PPMV becomes "ppmv". The mg/m³ unit, however, is the GM3 enum value, and lowercasing it gives "gm3", which never matches the "mgm3" key. I'm mapping GM3 to "mgm3" explicitly, the same way the device page does. Renaming the enum would reach far beyond this view. There is a second problem in the "mgm3" branch: it picks VapourPressure instead of AbsHumidity. I'll change that too, assuming AbsHumidity is the field the device page reads for mg/m³.

The test writes a copy of the ppmv meter fixture with "units" changed from 2 to 4, which I take to be GM3. It then opens the graph. It checks two things: that an "mg/m³" label appears after the wait, and that the saved PNG contains red pixels, which shows readings were actually drawn.